An object returned by MarshaledInterface.Consume cannot be released deterministically. Disposing it through ComReleaseHandle should drop its reference on the unmarshaled COM pointer right away. Each consumer should own its wrapper, so releasing one never affects another caller's object.

Consume calls CoUnmarshalInterface, checks that the result is not null, and then wraps the pointer with comWrappers.GetOrCreateObjectForComInstance using CreateObjectFlags.None. With None, ComWrappers caches the wrapper by identity and may hand back one that already exists. That makes the object shared and long-lived. If I give it a final release through ComReleaseHandle, I could pull the proxy out from under another holder. The release might also not take hold the way the test expects. Asking for CreateObjectFlags.UniqueInstance gives each Consume call its own uncached wrapper. That wrapper's lifetime belongs to the caller, which is what ComReleaseHandle assumes. The cast to T and the error message for a failed QueryInterface stay as they are.

I prefer this to working around the cache at release time, because only the place where the wrapper is created knows that the object is private. The existing test built its own StrategyBasedComWrappers wrapper with UniqueInstance, so it never exercised Consume. It should go through the full flow instead. Register the proxy/stub, Publish an Adder, Consume it as IAdder, and call MarkConsumed. Then get the pointer with ComWrappers.TryGetComInstance, dispose a ComReleaseHandle for the consumed object, and assert that the reference count drops below the count held before.